No test today checks that a damage boost tower raises the hit of a ground missile tower next to it. A damage boost on base 1 should lift the attack of towers within its range by its bonus, and missiles fired by a boosted ground missile should carry that raised power when they strike. If the bonus is lost somewhere between the tower and the missile it launches, players silently get weaker towers than the stats promise. The wanted outcome is a test that pins the boosted damage for both ground missile tiers, measured on the first walker each one hits.

The towers test class already builds stages through BattleTests.Play, taps buttons on bases with BattleTests.Build, and steps the game with BattleTests.RunUntil. Nothing there covers how a damage boost interacts with a projectile tower. That case is the risky one because the damage is applied by the missile, not by the tower itself, so the boost has to be carried across from one to the other.

For the layout I start from stage 1 in endless mode with plenty of money. I sell base 3's tower so it cannot deal damage that would confuse the measurement. I upgrade base 1 through Slow, SlowII and Damage_boost to reach model 723. Then I take base 0 along the mortar → long mortar → ground missile path to model 423, plus one more step for 424. Each upgrade has to wait until the base's tower object changes and is no longer building. If I don't wait, the next tap lands on the construction site. I also assert the final model IDs, so a wrong button path fails loudly instead of measuring the wrong tower. Running it as a Theory over both tiers, with attacks of 30 and 40, checks that the boost scales with the base attack and is not a fixed amount.

To measure the hit, I record each unit's energy plus shield the first time I see it. I then stop as soon as any recorded unit drops below its recorded value. Summing shield and energy means it does not matter which one absorbs the hit. The first victim should be a walker, and I assert its type. The expected loss is attack × 1.2 (the 0.2 boost) × 0.7 × 0.7 for a small bio target against this tower. I compare to three decimals to allow for float rounding.

One edge case: another source, such as base 2's tower or the core, might strike first and break the measurement. The type assertion and the exact damage check would catch that. If this test fails, the likely place to look is where the missile copies the tower's current attack power.